The linear-track calculation step has local variable names that make the code hard to follow. Names like `cf`, `rD`, `mC`, `oald` and `olda` say nothing about what they hold. `et1ta1kr` looks like `measuredData.frET1_TA1KR`, which is passed in the same `CalcNewTFLA3` call, yet it is a different frame. Anyone reviewing or debugging the TFLA3 computation has to trace each variable back to its source to know which frame goes where.

The locals should have descriptive names. Behaviour, results and the values written to `dNewData` and `dErrorAngle` must stay exactly as they are.

Here is what the step does now. It loads the linear-track data and fills the frame wrappers, returning early if `GetTrackDataInFrameWrappers` fails. It then builds two `FrameWrapper` arrays sized by `nNumPoints`, although only indices 0 to 2 are filled, from `frRobRootC` and `frMeasured`. It creates a zero frame through a `CFrameWrapper(0, 0, 0, 0, 0, 0)`, builds a frame from `dOldData[0..5]`, and passes all of these to `CalcNewTFLA3` together with the tool data, `frERSYSROOT`, `frET1_TA1KR` and `frAdjustment`. Afterwards it reads the new TFLA3 values back out of the frame that was built from the old data, casting each one to float. That read-back means `CalcNewTFLA3` updates that frame in place.

The problem is only readability. `rD` and `mC` hide that one array holds robroot frames and the other holds the measured frames. `et1ta1kr` is the worst of the names: it is the zero measurement-base frame, yet it reads like `measuredData.frET1_TA1KR`, which sits three arguments later in the same call. `oald` and `olda` are near-anagrams, and nothing in them says that one is the `CFrameWrapper` source and the other the frame that carries the TFLA3 result out. `cf` for a `GlobalFuncs` instance looks like a `CFrameWrapper` prefix.

I'll call the `GlobalFuncs` instance `gf`. The arrays become `robRootFrames` and `tcpFrames`, and the zero frame and its wrapper become `measBase` and `cfMeasBase`. For the old-data pair I use `cfOldTFLA3` for the wrapper and `frTFLA3` for the frame. I deliberately leave "old" out of the frame's name, because after `CalcNewTFLA3` returns it holds the new values, and calling it old would mislead a reader at the read-back site. The `cf`/`fr` prefixes are not taken from `measuredData`, where fields such as `frRobRootC` and `frMeasured` carry `fr` even though `GetFrameWrapper` is called on them. The comment above the read-back names the variable explicitly, so it has to be updated in step or it will point at a name that no longer exists.

Some things I'm leaving alone. One could restructure the step: fold the redundant `new FrameWrapper()` that is immediately overwritten, or size the arrays to three. Those are separate behavioural or allocation changes, and mixing them into a rename makes the review harder, so this stays a pure rename. The loop bound of 3, the argument order, the float casts and the `BaseMinAngle` rejection path all stay untouched. Similar local-name cleanups are probably being done in other method states, such as `nIntTest` becoming `nActNum` in the set-current-tool states. I only need to keep this file consistent with itself.

I need to watch for edge cases in a rename. Every use of each old identifier must be caught, especially `olda`, which appears both in the call and in six read-back lines. The new names must not collide with existing members or locals in the enclosing method. In particular, `measBase` and `frTFLA3` should be checked against fields on the state class and against `measuredData` members that could be referenced unqualified.

For verification, the code must compile with no leftover references. Beyond that, a regression test should feed fixed `frRobRootC`, `frMeasured` and `dOldData` values through this step. It should assert that `dErrorAngle` and all six `dNewData` entries match the values produced before the rename. That pins down that the in-place result is still read from the same frame passed to `CalcNewTFLA3`, and that the argument order did not shift.